Quantities formatted with the "ML" and "LL" formats show digit grouping the wrong way round: the last group before the decimal point has two digits, and the groups further left have three. The wanted layout is three digits first, then pairs, as in lakh/crore notation. Also, any other format string returns the format text itself instead of the formatted value.

For "ML" and "LL", ToString(string, IFormatProvider) sets nfi.CurrencyGroupSizes to {2, 3, 3}. .NET reads that array from the decimal point leftward, so it puts two digits in the rightmost group and three in each group after it. That is the reverse of lakh/crore grouping. The fix is {3, 2, 2}: three digits nearest the decimal point, then pairs, with the final 2 repeating for larger values. The other type under RENBEMEX.OMS has the same ML/LL branches with the same wrong array, so it gets the same correction to keep both outputs consistent.

The fallback also has a bug. string.Format(format, formatProvider) treats the format as a composite format string and the provider as an argument. It therefore returns the format text, such as "N2", rather than the number. Delegating to m_nValue.ToString(format, formatProvider) fixes this and keeps the caller's provider.

A test should pin the grouping of a large LL and ML value in the style 12,34,567. It should also check that an unrecognized standard format returns the formatted value, not the format string.